The invoice tests cannot exercise the real contractor catalog behind the payer field. Its query uses PIVOT, which the SQLite test database cannot read, so the tests swap in a hand-made catalog provider and must restore it afterwards. The catalog should load from the test database directly, so the tests cover what users actually get. There is also no test for the payment term on the invoice start window. Cash should give 0 days and today's date. A method that carries a term should use the contractor's configured number of days, and that term should be saved on the invoice.

Today two tests replace the static `InfraKthCombo.DostawcaKatalogu` with a lambda that returns a single `Kontrahent` for K/100. They wrap `Uruchom` in try/finally to put the original back. The comments give the reason: the catalog query uses PIVOT, and SQLite does not read it. So the real path that fills the payer field is never run under test. The stub also changes shared static state, and any test that forgets the restore would leak it into later tests.

I don't want a bigger or smarter stub. I want the catalog to load from the test database as it is. The catalog query itself changes elsewhere, and I still need to check how it reads the contractor fields without PIVOT. In this file the job is to remove both overrides and their try/finally, and call `Uruchom` directly. The shared fixture has to cover everything the catalog reads. That means the K/100 insert into XSlKth needs country, the NaKth1 to NaKth6 name lines, postal code, street, house and flat numbers, and NIP, filled in the way the contractor window saves them. Otherwise a query that expects those columns may return nothing or wrong data.

The invoice-issuing test defines a local `pozycja` lambda. It fills the item window (FrmWystawianieFakturDM): name, VAT rate, price and quantity with a forced `OnLeave` so the amounts get calculated, then OK. The new test needs the same steps, so I'll turn it into a private static helper that returns the `Func<Exception>` from `GdyOkno`. Each caller then adds that result to its own `bledy` list. This also gets rid of the closure over `bledy` that the lambda had.

The new test covers the payment term. It adds an XSlKthInfo row for K/100 with SyInfo `100TerminZaplat` and Info1War `21`. It also adds a cash method `G` with CzyTermin 0, next to the existing transfer `P`. In the start window it picks the dictionary and contractor, then reads `tbxNaKth`. Expecting "Hurtownia Nowak" there shows the name comes from the real catalog, with no stub involved. It then selects G and then P in `cbSposobZaplaty`. For each one it records `nubTerminDni.Wartosc` and the day difference between `datTerminzaplaty` and today. I expect "G 0 0" and "P 21 21". Cash shows whether the term falls back to zero days and today. Transfer shows whether the contractor's days are actually used, rather than a default.

The invoice only saves with at least one item, so the test adds one through the helper, clicks Dopisz, then OK. After `Uruchom` it checks that every collected callback returned no error. It then reads `TerminZaplaty` from FAFaktNag and expects today plus 21 days. That pins down that the last chosen method's term is the one persisted, not the earlier cash value. The day arithmetic assumes the issue date defaults to today. A run that crosses midnight could break that, but the other tests in this file already rely on `DateTime.Today` the same way.

The existing assertions stay as they are. The first test still expects the payer 100 and a total of 80.63. The browser test still expects the list "1|80.63|5" and "2|0.00|0". Both now run against the real catalog. If the new query broke on SQLite, these tests would fail right away instead of passing behind the stub. That is what I want from them.